After logging out, pressing back brings the user to the logged-in menu with the internal news ("TIN THAM KHẢO NỘI BỘ") still showing. This should not happen. The password-change tests also never check that a wrong old password is refused and leaves the user logged in. Both behaviours need tests so they cannot silently regress.

The logout path pushes a new MenuPage on top of the existing navigation stack. The logged-in pages stay underneath, so "back" returns to them. I am changing logout to replace Application.Current.MainPage with a fresh NavigationPage instead of pushing. In the logout test, I'll assert that after logout the IsLogged and IsRegister flags read "false" and a "back" does not reveal "TIN THAM KHẢO NỘI BỘ". That check pins down the replacement, and the existing drawer check for the login label follows it.

In the password-change test, the only step after the mismatch alert currently re-fills the confirmation field and expects to land on the public news. I'll first fill a wrong old password ("khongdung") along with the matching confirmation. The test should then wait for the "Mật khâu không đổi được" alert and confirm IsLogged is still "true". Only after that does it enter the real old password "matkhau1" and expect the logout to "== TIN THỜI SỰ" with IsLogged set to "false". Whether the password page already rejects a wrong old password this way still needs a look.